Decoding an Impinj test-write-32 response can hang when the bytes after the fixed fields are not something the custom-parameter factory recognises, because the decode loop keeps retrying the same position. Unrecognised trailing data should end decoding cleanly and still return the response.

In the PARAM_ImpinjTestWrite32Rsp decoder, each pass of the loop calls CustomParamDecodeFactory.DecodeCustomParameter with the shared cursor. A result is kept only if it is non-null and the cursor has not gone past thisParamEndCursor. Nothing else in the loop resets or advances the cursor, as the existing comment admits. If the factory returns null without moving the cursor, which is probably what happens for unknown data, the next pass starts at the same position. It gets null again and never leaves the loop.

The fix is to break out as soon as the factory returns null. That seems better than forcing the cursor forward by a guessed length, because I have no reliable length for data the factory rejected. The other case, where a result overruns this parameter's end, I leave as it is: the result is dropped and the cursor stays past the end, so the loop probably exits on its own condition, which I still need to check. The AddCustomParameter failure path already breaks and does not change. I also update the comment to match. A test should feed trailing bytes the factory cannot decode and check that decoding returns. It should also check that valid custom parameters before that point are still added.